Two export forms fill their "from/to invoice number" range boxes the same way: frmFakturenExportFibuZahlungen (the payments export to the financial ledger) and frmFakturenExportDebi. Each has its own copy of the same fill logic, and only the SQL filter differs. Any fix or tweak has to be made twice and can drift between the two. I want that behaviour kept in one place, with each form still showing its own set of open invoice numbers exactly as it does today.

PopulateFakNr in the payments export runs a DISTINCT query over mProjekte joined to mRechnung for the firm (@FirmaId = gFirma) plus the strOffen condition. It clears both combo boxes and adds each number to both. If nothing comes back it adds "0" to each, then selects the first entry in the "von" box and the last in the "bis" box. The Debi export does exactly this with a different WHERE clause. Since the query is the only difference, I am pulling the body into one Friend Shared helper, FakNrFuellen, on frmFakturenExportDebi. It takes the two UltraComboEditors and the SQL, and the @FirmaId binding to gFirma stays inside it. Both queries use that same parameter, so callers pass only the SQL text.

I considered a separate shared module, but putting the helper on the Debi form keeps the change small, and the payments form can call it as frmFakturenExportDebi.FakNrFuellen. The empty-result fallback must survive the move. Each box has to end up with the single "0", with index 0 selected in both, so the SelectionChanged handlers still get a valid selection. A test should check both forms. With open invoices, the boxes should list them in ascending order, with the first number selected in "von" and the last in "bis". With none, each box should show only "0".